In UpdateCharacterGachaFree, the local flag that decides whether the free character gacha badge shows is called chcheck. The name is cryptic and says nothing about its meaning. It should be renamed to say it means a free draw is available, so the badge logic reads clearly to maintainers.

UpdateCharacterGachaFree loops over the character gacha entries. It sets a boolean and breaks when an entry has no stored free-purchase data. It does the same when the cooldown has passed, meaning the union-adjusted freeSaleCoolTime is less than or equal to the elapsed subSpan.TotalSeconds. The flag then drives _characterGachaFree.SetActive. The flag is named chcheck, which is unclear and forces the reader to work out its purpose from the loop. I rename it to hasFreeDraw, since true means at least one free draw is available.

This is a pure rename inside one method. The declaration, both assignments and the SetActive call switch to the new name. The initial false value, the early breaks and the comparison stay as they are, so behaviour does not change. The variable is local, so nothing outside the method needs updating. No new test is required. The existing checks, that the badge shows when data is missing or the cooldown has elapsed and hides otherwise, should still pass unchanged.